The CylaZoWoning example only shows a dwelling definition being written as YAML, read back and configured. It never shows what a configured house produces. Nothing demonstrates the whole route from a data project to a bill of quantities. That route runs from the YAML definition and the per-option .dhg geometry in a CAD folder, through the NL-SfB and material tables, to the uittrekstaat, its BIM and an Excel export. I want `Examples.exe CylaZoWoning uittrekstaat MAP` to build such a project in MAP. It should configure a pitched roof with a wide dormer, print the bill's placements with code, layer, length and area, and write uittrekstaat.xlsx. Openings must be cut out of the walls. Geometry drawn on a layer without an NL-SfB code must visibly drop out.

Today `Run` builds a small definition with a roof and a dormer and round-trips it through YAML. It toggles options and evaluates an expression. No geometry, session or analysis is involved. I'll branch at the top of `Run` on a first argument `uittrekstaat` followed by a folder, and leave the existing demo untouched. Everything the new mode needs goes into that folder. That is a search catalogue with a `wand:buitenwand` entry, a Database directory with DhLagen.txt (codes 01 Gaten, 21 Buitenwanden, 27 Daken) and a materials file, and a CAD directory with one .dhg per relation.

A small helper writes each .dhg. Each file holds one placed group whose definition contains 300 mm walls with code `21MUUR06`, a shell code. The walls go on the given layers in turn. For the facade, the helper also adds a `SOLRADEX--GAT` opening of 1000 by 1500 at 800. The dormer's second wall goes on a layer called "Dakkapel", which carries no NL-SfB code. That slip is deliberate, so the output shows the bill leaving it out. The definition gets a Gevel part with relation `gevel`, and per-option relation overrides for the roof and dormer. It is serialized to woning.yaml and deserialized and sanitized from that file, so the run really goes through the project's YAML.

The pipeline counts cache hits in a WPF metric that Mono cannot load. Because of that I give each job its own session, built from a `SessieManager` with a KnopenOplossen cache folder. The first session is writable and calls `CacheAlleMateriaalsleutelsEnParameters`. The later ones are read-only and run `BepaalUittrekstaat` and `MaakBIM`, so each step computes a request once. A "3D Uittrekstaat" viewpoint with all scale sets on is added to the default viewpoints. Sharing one session would be simpler, but the comment I'm writing records why I don't.

Two things in the geometry library need changing for this to give a sensible bill. `IsGat` only recognizes the gap definition code, or a placement whose definition contains a placement with that code. The CAD opening `SOLRADEX--GAT` is a parametric definition holding only a control point, so it would never count as a gap. I'll make it match that code and the gap definition code. Gaps the solver converts will get a "Conversie van gat " prefix, so they stay recognizable by code. `MaakGat` should give a default `DhGeHoogteInfo` instead of null. The partial placement currently explodes each placement completely and then filters the results. I'll rewrite it to first offer the list's own elements to the filter with a null placement. A placement the filter rejects is then expanded one level at a time, so nested placements come back as placements and the filter can keep them.

Edge cases: a node's `Oppervlakte` can be absent, so the example prints "-". A placement with an empty code, or no definition found, is skipped in the recursive placement rather than throwing. The dormer contributes one wall on layer 27 and drops the "Dakkapel" one.

The test should delete a temp folder and run the example through the test helper. It should assert "bill of quantities: 6 items" and the opening line (SOLRADEX--GAT, layer 01, length 1 m, area 1.5 m2). It should also assert the facade wall line (21MUUR06, layer 21, length 9 m, area 23.4 m2), the dormer wall on layer 27 with length 2 m, exactly one "  Dakkapel:" line, and that uittrekstaat.xlsx exists. A separate unit test should pin the partial placement: a wall inside a group placed at y 500 comes back with its start at y 500. It should also check that `IsGat` is true for `SOLRADEX--GAT` and false for a wall.